This wall script and several sibling scripts (the other wall, the data panel, the ride buttons) do not compile, so the scene cannot run. The project should build cleanly, and touching the starting wall should again show its warning tooltip and hide it on leaving.

Right now ParedInicial declares Start, OnCollisionEnter, OnCollisionExit and the empty Main with the override modifier. MonoBehaviour declares none of these as virtual or abstract, so the C# compiler rejects each one because there is no matching base member to override. Unity finds these message methods by name at runtime, so no override is needed for Start or the collision callbacks to run. I could drop the modifier entirely, but marking them virtual keeps the signatures otherwise intact and still lets a subclass specialise them. The bodies stay as they are: find MiToolTip in Start, position, colour and enable its guiText on collision, and disable it on exit.

The same wrong pattern appears in ParedFinal, PanelDatos, OffAuto and OffManual, so they need the same fix or the build still fails. The buttons also read TrackDummy_Tramo02.paseoActivado, so that class probably has to exist before everything compiles. A check should confirm the project builds, that Start still picks up the tooltip object, and that colliding with and leaving the wall toggles the tooltip.